When an end offset is known, the last data line is found by a running character count compared against that offset. The count ignores line terminators, so it falls short of the real position and the true last line can fail to count as the end. The header scan also counts its first line twice. Both should track file positions correctly.

Before the data section, the scan reads a line, sets lngCount to its length, and then, inside the loop, adds that same line's length again before checking the marker and reading the next line. The first line is counted twice, and the count always includes the line being examined rather than the one just read. I'll move the increment to after each ReadLine. At that point strTemp can be Nothing at end of file, so I'll use Len(strTemp), which yields 0 for Nothing, instead of strTemp.Length, which would throw. With this ordering, each line's length is added once, right after it is read.

In the data loop, FileEndPoint acts as an offset, and a row only counts as the last data line once lngCount reaches it. Because the count skips terminators, it stays behind that offset and grows further behind with each line. A matching last row can therefore be passed without stopping output. I'll add two characters per line for CR LF and update the comment to say so. This assumes CR LF files, and LF-only input probably still needs a look. Tests should pin down that output stops at the identical row near the end offset and not at an earlier copy, and that a file ending inside the header scan does not crash.